Valid NAPTR and NSEC records are rejected today. A NAPTR service record such as `100 10 "S" "SIP+D2U" "" _sip._udp.example.com` fails for two reasons. The empty `""` regexp field is lost when the value is tokenized. The replacement `_sip._udp.example.com` is also checked against host-name rules. NSEC records whose next name is an underscore service name, such as `_sip._udp.example.com SRV`, are rejected in the same way. These are ordinary records in service-discovery setups. They should be accepted, while names that really are invalid should still fail.

`ValidateNaptr` pulls out the replacement and, unless it is a lone ".", passes it to `ValidateHostName`. The NSEC branch of `Validate` does the same with the next domain name. Neither of these is a host name. A NAPTR replacement usually names a service such as `_sip._udp`. The NSEC next name is simply the next owner name in the zone. Host-name rules are the wrong check for both, and they probably reject the leading underscore. `ValidateOwnerName` already states what is wanted, so both call sites should use it. The "." exception for NAPTR stays, because a bare root would still fail the name checks. I will update the comments to say why owner-name rules apply.

The second fault is in `SplitTokens`. It yields a token only when the builder is non-empty. An empty quoted pair `""` therefore produces no token at all, and a NAPTR with an empty regexp comes up one field short before the replacement is ever reached. I will track whether the current token involved quotes. At whitespace outside quotes, and again at the end, I will yield when the token is non-empty or was quoted, then reset the flag after each yield. The unclosed-quote exception keeps its place. Two edge cases matter: a trailing `""` must yield an empty token, and a quoted non-empty token must behave as before. Other callers of `SplitTokens`, such as the CAA or TXT parsing, may now see empty tokens, and those still need a look. The doc comment has to say that "" adds an empty token.

In the resolver, domain-target answers should normalize their target the way the ANY and CNAME paths do. Tests should accept the NAPTR value with `""` and an `_sip._udp` replacement, and the NSEC value with an `_sip._udp` next name. The existing "." NAPTR case should keep passing.